When the hardware device answers a state query with a non-zero return code, the SU API client still reads the reply's data as if the query succeeded. This can produce bogus or empty states. Both the single hardware-state query and the changed-states polling should treat a non-zero code as a failure and report it.

Right now the single-state query in SuApi only bails out on the earlier response check, returning ApiResult<SuState>.CreateFrom(default!, response). After that it goes straight to response.Result.Data. The changed-states loop works the same way: it breaks when the changed states have been got, and otherwise reads Data. Neither path looks at response.Result.ReturnCode. So a device-level error inside a transport-level success gets parsed as real data, and the id is even taken from that reply.

I'll add a check right after the existing early exits. A non-zero ReturnCode logs an error with the code through _logger and Driver.LogId and returns a failed ApiResult with a short message. In the loop this ends the polling instead of continuing, which I think is right, because a device error probably won't clear on its own. I could return CreateFrom, but that probably wouldn't carry the failure, since the transport call succeeded. Tests should cover a zero code still parsing normally, and a non-zero code giving a failed result in both methods, including partway through the loop.